Blob restore code in this game still calls a dictionary helper under an old vendor-style name, and files import a namespace for it. The helper now lives under the project's own name. Call sites should use that name so the code builds consistently across the codebase.

MasteryTracker restores its counter in RestoreFromBlobData by calling System.Collections.Generic.ZyngaUtil.GetOrDefaultInt32 on the membersAndValues dictionary with COUNTER_VALUE_KEY, falling back to 0 when the key is missing. The file also has a using for System.ZyngaCore. Elsewhere the same helpers are now called as WellezoUtil: FestivalOrder, FundableItem, the notification settings and the leaderboard model all go through WellezoUtil methods, GetOrDefaultInt32 among them. So the old name is the odd one out and probably no longer resolves.

I'll switch the call to System.Collections.Generic.WellezoUtil.GetOrDefaultInt32 with the same arguments, so a missing key still restores the counter as 0. The System.ZyngaCore using looks unused here, so I'll drop it rather than keep a stale import. I am renaming only, not adding an alias. Any other ZyngaUtil callers in the project still need a look. A save and restore round trip of the counter, plus restoring from a dictionary without the key, should be enough to confirm the behaviour is unchanged.